The method that reads a node's DataType attribute from an OPC UA session stores the first read result in a variable called `res0`. The name says nothing about what it holds. Rename it so the method is easier to follow, with no change in behaviour.

The method builds a single ReadValueId for the DataType attribute of `nodeId` and calls `opcsession.Read`. It takes `results[0]` into `res0`. If that status is bad, it returns an empty string and leaves the session open, as the existing comment says. Otherwise it closes the session and returns the value's string form. The name `res0` only says "first result", so a reader has to look back at the request to learn that it holds the data type. I'll rename it to `dataTypeResult` in its declaration, in the `IsBad` check and in the final return. I'm deliberately leaving other things alone: I could add a null check on `Value` or close the session on the bad-status path too, but either would change behaviour, and this is only meant to improve readability.

The variable is local, so nothing outside the method should need to change. No new test is needed. Any existing tests of this method should still pass unchanged, both the empty string on a bad status and the returned string on success.